Event models that are still downloading cause problems when their handle is used or deleted early. If the handle is deleted mid-download, the finished container stays alive in the model table with nothing pointing to it. Deleting, animating or posing a handle whose model has not arrived yet hits a null entry and can fail. Separately, deleting models never frees the render texture each model draws into, so memory grows over a session. Early deletes should leave nothing behind, calls on pending handles should do nothing, and deleting a model should free its texture.

Right now the download callback builds the container through CreateModel2 with a texture size of 512, unloads the bundle, and links the container to its handle in eventModelTable and eventModelTableR only if the handle is still a key. The comment there admits the other case: when the handle was removed during the download, the container stays registered in modelTable but gets no event link. That container is an orphan. Nothing can reach it through the handle and it is never deleted. Also, the comment only names DeleteAllModel, but DeleteModel on the handle can remove it too, so the case is more common than it says.

While a download is pending, the handle probably maps to null in eventModelTable, since the callback fills the value in later. DeleteModel, PlayAnimation and SetPose all check ContainsKey on the handle and then call themselves with the stored value. With a null value, that second call uses null as a dictionary key, which probably throws. For DeleteModel, a null value means nothing is built yet, so the right step is to drop the handle entry. Once it is gone, the callback sees the handle missing and cleans up the container. For PlayAnimation and SetPose, a pending handle should simply be ignored.

For the orphan, I delete the container in the callback's missing-handle branch. I do this through DeleteModel and not by calling Destroy directly, because the container is already in modelTable. DeleteModel removes that entry, clears any event links, and frees the texture, so Destroy alone would leave a stale key. I keep a Destroy after it to cover the case where the container somehow was not registered. Destroying an object twice in the same frame should be harmless in Unity, but that still needs a quick check.

The leak comes from the camera inside each model, which renders into a RenderTexture that Destroy on the GameObject does not free. I add a small helper. It finds the camera in the model's children, including inactive ones, detaches the texture, releases it and destroys it. Both DeleteModel's real-model branch and DeleteAllModel call it before destroying the object. I look up the camera instead of keeping a separate texture table because the camera already owns the texture. This does assume CreateModel2 creates the texture per model and does not share it; I need to confirm that in CreateModel2. If it is shared, releasing it would break other models.

A test should cover these cases. Delete a handle before its download finishes: afterwards modelTable, eventModelTable and eventModelTableR should all be empty, and no container should remain. Call PlayAnimation and SetPose on a pending handle: they should return without an exception. Delete a loaded model, and run DeleteAllModel: the camera's targetTexture should be released and destroyed. And a normal download with no early delete should still link the container both ways.